Void filling with the linear Lerp1H mode should also repair a no-data corner cell whose value lies below the void value, as some imports leave it (for example -5 under a void value of 0). Such corners must take a sensible interpolated height instead of staying as holes.

Only a test is needed here. It builds a datamap with the NewDatamap helper, sets cell (0,0) to -5 and every other cell to Ramp(x, y), then runs a VoidFillDevice with VoidFillType set to EVoidFillType.Lerp1H through Run. The comment in the test states the void value is 0. A corner is the awkward case for linear filling: it has no valid neighbour on its left or above, so there is nothing to interpolate between along either axis. The fill can only extend from the one valid neighbour it has in each direction. I still need to check in the void fill code whether "void" means equal to the void value or at or below it. If it means equal, a -5 cell gets skipped.

The test should pin down the exact value the corner receives. From the behaviour described, that is the mean of the nearest valid cell along its row, Ramp(1, 0), and the nearest valid cell along its column, Ramp(0, 1). Checking with Assert.Equal against that mean catches three failures at once. It fails if the corner is left at -5, if only one axis is used, or if the value is extrapolated beyond the valid cells.